RdWriteReq and its sibling wrapper structs treat two values as unequal when their byte-array fields hold identical bytes but are separate array instances. Equality through == and Equals should compare array contents, so that values built independently from the same data match.

RdWriteReq does not override Equals, so operator == falls through to the inherited ValueType.Equals. That compares field by field, but the byte-array fields are reference types, so two requests match only when they share the same array instances. Any struct built from fresh buffers, even with identical bytes, compares unequal. The same gap shows up in RdUnitName, RdPhaseStepInfo, RdItemInfo, RdTrainName and the other wrapper structs, so I want one shared comparison routine in Utility that walks every field and compares arrays element by element. Hand-writing comparisons in each struct would duplicate a lot of code and drift out of step.

The override delegates to that helper, and the comment on == should say arrays now compare by content. Edge cases: null or an object of another type must give false. Padding fields are still compared. GetHashCode needs a look, because content-equal values must hash the same, and it may currently hash array references. A test should build two RdWriteReq values with separately allocated but identical arrays and expect == and Equals to be true. Changing one byte should make them unequal.